The interop wrapper classes, MaterialColorPhaseAnimator among them, wrap every `this` and every assigned value in `(Il2CppObjectBase)(object)` before handing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. The double cast adds nothing because these types already derive from the wrapper base. It makes long field-access and invoke lines harder to read and review, and it hides real type errors. I want the accessors and method wrappers to pass the object directly, with no change in behaviour, across all the affected wrapper files.

Every field accessor in this class reaches native memory the same way. It turns the wrapper into its native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset`, and reads or writes there. Reference fields such as `material`, `colorsForPhase` and `entries` are set through `il2cpp_gc_wbarrier_set_field`, using `Il2CppObjectBaseToPtr(value)`. The method wrappers (`Start`, `dirtyUpdate`, `fadeColorsOverTime`, `__n__0` and the constructors) pass the same native pointer to `il2cpp_runtime_invoke`. Each argument goes through `(Il2CppObjectBase)(object)` first.

That cast pattern is the whole problem. Casting up to `object` and then down to `Il2CppObjectBase` is a checked downcast, so the compiler accepts it for any reference type and defers the check to run time. `MaterialColorPhaseAnimator` inherits from `VersionedView<TurnPhaseData>`. `Material`, `Il2CppStructArray<Color>`, `Il2CppReferenceArray<colorMaterialEntry>` and `SubscriptionProvider` are probably all in the `Il2CppObjectBase` hierarchy as well. If so, plain implicit conversion is enough and the detour through `object` only hurts. It lengthens lines that are already very long. It also turns a type mismatch that should fail at compile time into an `InvalidCastException` at run time.

I am choosing to drop the casts entirely rather than keep a single `(Il2CppObjectBase)this`. The single upcast is legal, but it is still noise when the conversion is implicit. Passing the object directly lets the compiler check the type hierarchy for me. The other touched files follow the same rule: the challenge subscription wrapper, `FerryPrefabLookupData` and `ClearingPriorityBannerRenderer`. The last one uses the fully qualified `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` form, and there I remove the whole qualified cast. I leave the pointer arithmetic, the write-barrier calls, the virtual-method lookup in `dirtyUpdate` and the exception handling through `Il2CppException.RaiseExceptionIfNecessary` exactly as they are. Only the argument expressions change.

There are a few edge cases. A null `value` in a setter used to pass through the casts as null, and it now passes as null directly, so `Il2CppObjectBaseToPtr` sees the same input as before. The other file's comment says a null value stores zero. I also need to check overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had overloads taking `object` or some other base, dropping the explicit cast could bind a different overload. I should confirm there is only one signature, or that the base-type overload is still the best match. The standalone `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` statements at the top of the method wrappers stay in place, because they throw early when the wrapper no longer points to a native object.

Further wrapper files carry the same pattern, so the cleanup has to go through all of them consistently. A mixed state would be confusing. Any type that does not actually derive from `Il2CppObjectBase` will now fail to compile. I want that, and I will fix the type rather than put a cast back.

For verification, the first check is that the project compiles with no casts remaining. Beyond that, a test should pin down that nothing changes at run time. Reading and writing a reference field such as `material`, including writing null and reading it back as null, should behave as before. A value field such as `fadeTime` or `current` should round-trip. Invoking a wrapped method such as `dirtyUpdate` on a live object should still reach the native code. Calling a wrapper whose native object is gone should still throw from `Il2CppObjectBaseToPtrNotNull` before any native invoke.